The tests pin product-specific copy: the exact App Store link (app name plus a placeholder app ID) and the full share message with its hashtag, site and handle. Any change to that text breaks them. The tests should check behaviour and the screenshot file, not brand copy.

Right now the OpenURL test checks the whole itunes.apple.com link, including "colorito", "idYOUR_APP_ID" and the query string. The screenshot test checks the complete share sentence up to " with " and the saved file path. Both tie the tests to strings that belong to one app's settings and will change when the ID or wording is filled in. I will keep the tests exact where it matters. The iTunes check only needs the "/us/app/" prefix. The OpenURL count of 4 and the "is not on screen" check stay. For sharing, I split the check in two. The opening "Share: \"OMG I am addicted" shows a share happened, and "\" with " + file still proves the right screenshot path is attached. The Play Store check with its trailing newline stays exact.

Along the same lines, the scene object holding the preview label is named "ColoritoLabel", the same as its component type. I am renaming the object to "ScreenShotLabel". The screenshot printout looks it up with GameObject.Find, so that call has to change with the rename, or it probably returns null and the printout fails. The ColoritoLabel component type keeps its name.